Naming columns to ignore on merge update has no reliable effect: a merge can still overwrite the listed columns. The by-name ignore options (on update, on merge update, on synchronize update) should all flag the same resolved column mappings that the merge, update and synchronize filters actually read. That way, listing a column by name keeps its stored value just as ignoring it by expression does.

Right now the by-name markers disagree. The ignore-on-update and ignore-on-synchronize-update loops walk `context.MappingColumns` and match on `DestinationName`. The merge-update counterpart lives in another class. It walks `context.ColumnInfos`, matches on `ColumnName` and sets `IsIgnoreOnMergeUpdate`. The merge update filter, though, checks `IgnoreOnMergeUpdate` on the column or its `ColumnMapping`. So the names in `IgnoreOnMergeUpdateNames` most likely set a flag that filter never consults.

I'll move the merge-update marker into this class beside the other two and have all three iterate `context.ColumnMappings`, matching `Name` exactly. That is the same collection the expression-based markers already use. The old copy goes away, and the setup sequence calls the new one behind `HasIgnoreOnMergeUpdate`. The guard matters because a null names list throws. The comparison is a plain `==`, so matching is exact and case-sensitive. Every mapping with that name gets flagged, and flags are only ever set to true. I still need to check that `Name` carries the destination column name that `DestinationName` did, or the update and synchronize options would quietly change meaning. I also need to look at whether `ValidateOnMergeUpdateInputs`, which still sets `IsIgnoreOnMergeUpdate`, still adds up with the by-name option.

Tests should pin down three things. First, a merge with a listed column keeps that column's stored value on matched rows but still inserts it on new rows. Second, a name that matches nothing changes nothing. Third, ignore on update and on synchronize update by name still behave as before.